The shared utility library that this code relies on is now published under the WELRODOR.Utils namespace instead of VIWIS.Utils. The training-creation code still calls the helpers through the VIWIS.Utils name, which no longer matches. The code must build against the renamed library without any change in behaviour, since these helpers parse ids and log actions on every training created.

After the stored procedure sp_CreateTraining returns a row, the training-creation path reads training_id from that row through VIWIS.Utils.CommonHelper.GetGuid. It then saves the item and calls AppUser.LogAction, converting mandator_id with GetGuid and createdBy_user_id with GetInt and a default of 0. These calls are fully qualified, so a using-directive swap at the top of the file would not fix them. Each of these references has to point at WELRODOR.Utils.CommonHelper instead. I keep the arguments, the IsAvailableForLearners expression and the log message text exactly as they are.

The same rename is spread across the codebase: using directives, DateFormatting imports, GetInt, GetDate and GetGuidNullable calls in the model, placeholder and business-object code. I plan to search the whole solution for any VIWIS reference still left, including project references, and not rely only on the files I already know about. I am assuming the helper signatures are the same in the renamed library, but I still need to check that GetInt's default overload matches. A build plus the existing training-creation tests should confirm this. A test should check that the id returned from the row and the logged action with its mandator and user ids stay the same as before.